The place-editing page's code carries leftovers that make it harder to read and maintain. The node command's CommandType is set twice in a row, the save handler builds its SQL in a throwaway string before assigning it to the command, and the loaded DataSet is stored in Session next to the DataTable that is actually used. The page should behave exactly as before, with the same insert and update statements, parameters and cached table. Tidy it so each step appears once and per-user session state holds only what the page needs.

When the page first loads, it sets up cmNodes and assigns its CommandType twice, once as System.Data.CommandType.Text and again as CommandType.Text. After filling ds, it stores both the DataSet under "ds" and its first table under "tbl", then calls ShowData. In the save path, both the add branch and the edit branch write the INSERT or UPDATE text into a local mySelect and then copy it to cmNodes.CommandText. None of this is wrong, but the repeated assignment and the extra variable are noise, and the "ds" entry keeps a second reference to the DataSet in every user's session.

The fix is to drop the first CommandType assignment, remove mySelect and assign the SQL strings straight to cmNodes.CommandText, and stop adding "ds" to Session. I could keep the DataSet in Session and read the table from it each time, but in this file the code reads Session["tbl"] to find rows and writes it back after edits, so the table is the real cache. The SQL text, the parameter names, and the order in which parameters are added to cmNodes all stay exactly the same. That matters because ODBC binds "?" placeholders by position, so reordering anything near those Parameters.Add calls would quietly swap values.

The one change that could break something is removing "ds" from Session. Before I do it, I need to search the project for any Session["ds"] reader. Other pages in the project probably use their own session keys, but that still needs a look. A check should confirm three things. Browsing still shows nodes through Session["tbl"]. Adding a place inserts a row with the right name, description, coordinates, type and map. Editing a place updates the matching nodeid and nothing else.